The EnEV 2013 control-file export for a non-residential building (an office with lighting and an air handling unit) comes out with an empty energy-carrier list. Gas and electricity should each appear with their building-specific final energy demand. A humidifier without an assigned carrier should not stop the export. Without the list, the control file misreports the building's final energy use.

Two faults combine. First, the carrier entries are looked up by their strObjectID, but entries that come from energy sources never had an object ID set, so the getter returns null and nothing matches. The entry already knows its energy source ID, so the getter should fall back to m_strEnergySourceID when m_strObjectID is null. I prefer this to changing each lookup site, because every caller then gets a usable ID. Entries from units or whole-building results that set their own ID are unaffected. Second, GetHumidifierPrimarySource only compares strEnergySource with "". A steam moistener whose source is null passes that check and goes on to GetEnergySource, which probably throws and ends the export. Using string.IsNullOrEmpty routes both cases to Sonstiges.

The test builds the small house with the EnEV 2013 kernel and adds office lighting and an air handling unit, whose humidifier has no carrier. It calculates the building, then creates and writes the non-residential certificate data and validates the XML against the schema. It reads the Energietraeger-Liste entries into a dictionary keyed by Energietraegerbezeichnung and asserts that "Erdgas H" and "allgemeiner Strommix" both have a positive specific final energy demand. That catches both the empty list and the aborted export. The dictionary would also fail on duplicate carrier names, which is a useful guard.